Key preview controls in the ClutchTachi previews show stale or wrong state. A key that is already selected does not look selected. When a preview control is unloaded and later loaded again (for example after being re-shown), it stops reflecting key changes and shows outdated corner radius, active state, icon, text and tip. The preview should always match its key.

Right now, when the Key is assigned, the control subscribes to Key.PropertyChanged, sets CornerRadius from Key.CornerRadius, sets the ":actived" pseudo-class from Key.IsActive, refreshes icon and text, and calls UpdateTip. It never sets ":selected" from Key.IsSelected at that point. So a key that is already selected shows no selection until some later change updates it, if anything does. There is also an OnUnloaded override, which probably detaches the handler. Nothing puts the subscription back on load, so a control that is unloaded and reloaded stays detached and goes stale.

I will set ":selected" in the existing setup path and add an OnLoaded override that repeats the same setup. In OnLoaded I unsubscribe before subscribing, so a first load that follows the Key assignment does not attach the handler twice. Then I refresh corner radius, both pseudo-classes, icon and text, and the tip. The null check on Key stays, and UpdateTip still runs when Key is null, as it does in the assignment path. I keep this as a duplicate block rather than moving it into a shared helper, to keep the change small. Tests should check two things. A key that is already selected shows ":selected" right away. After an unload and reload, a change to the key still updates the control, and the handler fires only once per change.